The world-map quest test finds the cleared quest popup and taps Receive right away. It never checks that the cleared quest's finish stamp is shown and has settled to size. So a missing or stuck stamp goes unnoticed. The test should confirm the stamp appears before the reward is claimed.

Right now the test waits up to 10 for a PopupQuestContent whose m_state is CLEAR and whose m_mastInfo nId matches keys[4]. Then it taps m_btnReceive and waits for a PopupBasicS. That proves the quest reached the clear state. It says nothing about what the player sees: the m_finish stamp could stay hidden, or still be mid-animation, and the test would pass. The stamp probably animates in by scaling down from larger than 1, so it is not there at once.

I'll add a wait-based assertion, not an instant check. It runs game.Run for up to 10 and requires two things: m_finish is not IsHidden(), and its localScale.x is below 1.01f. The small tolerance allows for float rounding at the end of the tween. The assertion goes before the Receive tap, so it pins the stamp to the cleared popup rather than to whatever comes after. The TutorialTests level check becomes a wait for the same reason: data arrives asynchronously.